The save-component dialog (frmCost_SaveZj) breaks when its list of catalog names (CataNames) contains an entry that adds no row, such as a blank name. Any later catalog nodes are written to the wrong grid row or fail. Each real catalog name should still get its own node row, and blanks should simply be skipped.

The loop that fills the component grid adds a row inside a condition. That condition probably skips blank names. It then sets IsNode, the check box, the data and the alignment at grid.Rows.Fixed + i. That index only matches the new row if every earlier entry also added one. Once an entry is skipped, i runs ahead of the row count, so Fixed + i points past the row just added. That probably throws, or it writes into the wrong row. The fix is to address the row just appended with grid.Rows.Count - 1 for all six calls. I could keep a separate counter of rows added instead, but Count - 1 always names the row Rows.Add(1) just created and needs no extra state.

For the test, I put "" ahead of "角钢塔" in CataNames, so the skip happens before a real name. Under the old indexing this case fails. The checks that follow on the zjml grid should still find the 角钢塔 node and behave as before. The blank entry should add no row of its own.